Every time this code fetches or creates the "$classes" array on a dictionary through CheckAddArray, it has to cast the result to NSArray before adding class names such as "NSDate", "NSTimeZone", "NSLocale" or "NSCalendar". The helper's name says it returns an array, so callers should get an array directly. The casts clutter the keyed-archive building code, and a wrong cast only fails at runtime. The archive output must stay exactly the same.

In the date, time zone, locale and calendar sections of this archive builder, each class-description dictionary is made with objects.AddDict(). Then CheckAddArray("$classes") is called, and the result is cast with (NSArray) before the class name and "NSObject" are added. The cast suggests CheckAddArray is declared to return a more general type than NSArray, probably a shared base type, even though it always hands back an array. I am changing that helper, in its own file, so its declared return type is NSArray. Then these call sites can assign the result straight to their NSArray locals. I prefer this to a generic "get or add of type T" helper. The method's purpose is fixed, and a concrete return type is the simplest way to let the compiler check the result. Keeping the casts would still compile, but it leaves the noise and the runtime-only failure in place.

One edge case needs a look in the helper itself: what happens when "$classes" already exists under a different type. The return type should not hide a mismatch that the old cast would have exposed. Any other callers across the project that still cast become redundant but stay correct, so I will tidy them up as I find them. A test should build this archive and check that each "$classes" array still holds the expected pair, for example "NSDate" then "NSObject", with the matching "$classname". It should also check that the serialized output is byte-for-byte the same as before.